The method that builds the daily XML file uses two local variables with misspelled names: `ditinatinFile` for the date-stamped file name and `ditinatinFilePaht` for its full path. The spelling makes the code harder to read and search, and invites more typos when someone edits the logic. I want these renamed to correctly spelled names and every use in the method updated. Behaviour must stay exactly the same, including the file name format, the append-or-create logic and the trace message text.

The method builds a name from today's date in "MM-dd-yyyy" format with ".xml" appended. It combines that with `folderPath` and keeps both values in `ditinatinFile` and `ditinatinFilePaht`. If the daily file exists, it loads it through a read-only stream, adds `recordsToAppend` to the root and writes it back with `FileMode.Create`. Otherwise it saves `xmlDoc` to that path, deletes `sourceFilePath` and logs "File renamed to: " followed by the file name. Nothing is broken. The problem is only that the names are misspelled, which hurts readability and makes them hard to grep for.

I'm renaming them to `destinationFile` and `destinationFilePath`. Those match what the values are and fit the existing `sourceFilePath`. Both are locals, so the rename stays inside this method. I still need to catch every reference: the `Path.Combine` call that builds the path, the `File.Exists` check, the two streams in the append branch, the stream in the create branch, and the trace call that concatenates the file name. Missing one would break the build, not change behaviour silently. Everything else stays as it is: the date format, the `FileShare` modes, the order of save and delete, and the log wording. This is a pure rename, so mixing in logic changes would only blur it.

No new behaviour needs testing. A build plus one run of both branches is enough: one with no daily file, which should create it and delete the source, and one where it already exists, which should append the records. Both should produce the same files and trace output as before.